If the player quits or the game restarts before today's check-in gift is granted, the gift is lost: after relaunch the calendar doesn't hand it out. A gift earned on the first launch of a day should survive restarts and be granted exactly once.

Right now isDailyReward on GameAnalys is a plain public bool. GameManager sets it on the first launch of a day, and Checkin clears it once the gift is granted. Because it only lives in memory, a restart resets it to false. The next launch is probably no longer counted as the day's first, so nothing sets it again and the pending gift disappears. The fix is to back the flag with PlayerPrefs, under a "DailyReward" key stored as 1 or 0. Keeping it as a property with the same name means GameManager and Checkin can keep reading and writing it without changes. I still need to check that no caller relies on it being a field, for example by passing it by ref or serializing it in the inspector.

There are some edge cases. When the key is missing, GetInt returns 0, which reads as false, so a fresh install behaves as it does now. I should confirm that Checkin clears the flag right when it grants the gift, because otherwise a persisted true would grant the gift again on every launch. Whether PlayerPrefs gets saved to disk before an abrupt quit also needs a look. A test should boot the game, restart it, open Checkin, and assert that gold rises by exactly the first daily gift's quantity.